Reading several property-data records back to back from one byte buffer does not work. After a record is deserialized through its bytes-and-ref-index constructor, the index ends up pointing at the start of the record's value data, not at the byte after the record. The next record then reads garbage. Each reader should leave the index just past its own record, so records can be concatenated and read in sequence.

Each deserializing constructor parses a header of key-to-position entries into a dictionary, called `keyValue`, `dir` or `valuePosition` depending on the file. It advances `index` across that header and then cuts `bytes` down to the value block with `ArraySubStartToEnd`. The field reads that follow work on the sliced array. Some move the stored offset in the dictionary by ref, so `index` is never touched again. The caller's ref index therefore stops at the end of the header. Fields are sliced from the value block using each entry's [start, length] pair, so the block's size is the sum of those lengths. I can add up `position[1]` over the dictionary's values right after the slice, before any ReadInt mutates `[0]`, and add that sum to `index`. This leaves every per-field read alone and needs no change to `BtConvent`.

This only holds if the block holds nothing but the recorded fields with no padding or gaps. That seems to be the layout the writer produces, but it should be checked. A record with no keys adds zero, which is correct. The same one-line step belongs in every reader across the PropertyData files. A test should join two `SettingPro` byte arrays and read both with one shared index. It should then check each `saveDate` and that the index finishes at the buffer's length.